When files are attached, the "File(s) added" history note is recorded against a surface item, but it is filed under whatever module the attachment page was opened for. Those notes then fail to appear in that surface item's history. Also, one upload path, probably the image one, records its attachments as ordinary files rather than images. Both should be recorded correctly.

In both places where the control writes a "File(s) added" note, it sets entityId to HistorySurfaceItemId, so the note belongs to a surface item. But moduleId is set to iModuleId, the module of the attachment's owner, which can be Product, Notes or Tasks. Anything that lists a surface item's history by module plus entity probably misses these notes, or matches an unrelated record with the same id. The fix is to pair the surface item id with pNums.Module.SurfaceItems.GetHashCode(). I am not changing iModuleId itself, because the attachment rows still need the owner's module.

The second problem is in the save path that uses sFilesFieldName. It stamps typeId as pNums.AttachmentType.File. I believe this path handles image uploads, so I will change it to AttachmentType.Image. Before I do, I need to check that no other code depends on File for these rows.

Tests should upload through the page and read back pal_Attachment. They should confirm that moduleId stays the owner's module and that typeId matches the upload kind. They should also confirm that the history note carries the SurfaceItems module along with HistorySurfaceItemId.